The test suites are organised around the job numbers of JOBS.md. Class summaries say things like "Jobs 3-6 of JOBS.md" and test names carry prefixes like "Job04_". A reader has to open that list to learn what a test covers, and any renumbering breaks every reference. Each test and summary should say what it exercises in its own words.

Right now ChestStoreTests' summary points at "Jobs 3-6 of JOBS.md", and its four facts are named Job03_ through Job06_. The same pattern runs through MenuTests, BattleTests, LessonTests and DemoTests, and through one comment in the Scenes builder that mentions "jobs 18 and 19". The behaviour part of each test name already describes the test, for example ChestSlotInfoUnlockWatchAdAndOpen or StoreSellsChests. So the number only ties the name to an outside document and adds no meaning.

I'll drop the JobNN_ prefixes. I'll also reword the summaries to list what they cover: chest slots, chest reveal, store and card reward here, and the menu's areas in MenuTests. I considered keeping the numbers in a comment, but that keeps the same coupling. Renaming facts changes their test IDs, so any filter or script that selects tests by the old Job names probably needs a look. Within a class, each name stays unique once its prefix is gone. BattleTests has several Job13_ facts, but their suffixes differ. No test logic changes. The check is that the suite still builds and runs the same set of facts under the new names.